Two problems show up in unattended runs under Mono. With SHUTDOWN OFF, the program should stay open on the list, but that case is not checked and probably does not hold. With PRINT ON, the print menu stops twice to ask about paper ("用紙の設定が異なります。続けますか？", then "用紙設定をしますか？"). On a host with no printer driver to compare against there is nothing to ask about, so an unattended print should just use the form's named paper and not wait for an answer. The tests should cover both cases and confirm that no message box appears during the print.

The /ap test covers only SHUTDOWN ON. It starts the process, checks that it exits with code 0, and checks that the imported row is in DSData. The Shown handler returns early only when the form is disposed. Its comment says Mono raises Shown inside Show, and under SHUTDOWN OFF the autorun's Hide is followed by FMMenu's Show. So on Mono the handler probably runs its autorun branch a second time, hides the window again, and can end or hide what should stay. I will guard the handler with a static flag so it runs once, the way .NET raises it. The test will flip `<SHUTDOWN>ON` to OFF in auto.xml, start the process again, and assert that WaitForExit(20000) returns False before killing it. A process that stays up is the outcome I care about.

The print test currently starts a 100 ms timer that finds Mono's MessageBoxForm. It reads the private msgbox_text field by reflection and clicks the last button for "続けますか？" and the first button for anything else. That only records how the menu behaves today. The first question comes from the driver check: the DllNotFoundException catch for winspool returns False, so the data is treated as not matching. Returning False does not describe Mono correctly. There is no driver DEVMODE at all, so there is nothing to disagree with. I will return True there and let S_LOADPRINTERSETTING apply the named paper, tray and orientation.

Returning True leads on to SetHdevmode, which Mono does not implement. If the NotImplementedException is not caught, the menu fails or asks again. Catching it inside the F_PROPETYSIZE branch and jumping to a label just before transName is read keeps the named-paper path intact. The other option is to skip the whole branch on Mono by checking the platform. I prefer the exception path because it follows what the runtime can actually do and does not guess from the host.

Closing the menu under Mono brings up another problem. Mono validates every child control as a form closes, and textFormNo_Validated walks gridFormList looking for a FormNo column. The MS0601 list's grid has no such column. The box is disabled in the designer, so .NET never raises the event. An early exit when textFormNo is not enabled gives Mono the same behaviour without touching the .NET path.

In the test, I will replace the clicking timer with a box answerer from the test helpers that records each box's text. It takes True as its argument; I still need to check exactly what that flag means. At the end I will assert that its Texts list is empty, which pins down that nothing was asked. The OnDialog hook also goes, because it closed the menu once. Under Mono a close issued while a box is up is lost, so a single close can leave the menu open. Instead I will use a 500 ms timer that closes every visible DrPrintMenuSimp until none is left, keeping the last one in menu so the Finally block can dispose it. The new timer must be disposed there as well.

The test should still confirm that a PDF page containing "北海道札幌市中央区北1条西1" is produced. That shows printing actually happened with the form's named paper, in addition to no box being shown. The SHUTDOWN OFF case depends on timing. Twenty seconds is long enough that a process which was going to exit would already have done so, and killing it keeps later tests clean.